When an "ai_t" entry in an AI definition can't be parsed into a timer, a null entry still goes into the object's timer list. Later, triggering timers fails on that null entry's TimerId. Unreadable timer entries should be skipped so timer triggering works for the remaining timers.

In WCGMainAIRef's node handling, the "ai_t" branch calls WCGAITimerRef.read(_node, _aiObj). It creates _m_lAITimerList if needed and then appends the result unconditionally. When read returns null, the list gets a null element. triggerTimer reads TimerId from each entry, so it fails on that element. The problem starts at insertion, so the cleanest fix is to append only when read returns a timer. Adding null checks wherever the list is consumed would spread the fix across every consumer. Changing read itself could affect its other callers.

The list is still created even when the timer is null, so an empty list can now exist where before it held a null. Consumers should probably handle an empty list, but that needs a look. The branch still returns true, so the node counts as handled either way. A test should feed an "ai_t" node that read rejects, then check that the list has no null entry and that triggerTimer runs without failing. Valid timers should still be added in order.